The mansion has only four room arrangements, one per layout scene. I want a fifth layout. In a -debug run, holding 5 during the intros should pick it, the way holding 4 picks the fourth. Without -debug, the held key should still be ignored.

Today MansionRooms builds the hall, library, dining room, kitchen and bedroom and switches on layout % 4. Its default branch is the fourth layout: the hall's North door leads to the Bedroom. The J30 test only picks that case. With -debug, holding Alpha4 gives North to Bedroom. Without -debug, the hall's North door goes to the Library.

I'll change the switch to layout % 5. The old default becomes an explicit case 3, and a new default joins hall North to library, hall East to dining, dining North to kitchen's West, and library West to bedroom's East. This keeps the walls reserved for extra rooms free: Hall West and South, Library North, Dining Room East and South. The doc comment needs to say five ways. The fifth layout scene and the key handling for 5 live elsewhere and still need a look.

In the test, I'll turn the key string into a small local function of the number. Then I'll add an Alpha5 -debug run that asserts the hall's East door opens to the Dining Room. The non-debug Library assertion stays.